When a column's converter function still points at a sub-query that has since been removed from the layout, toggling the syncing state crashes with a null reference. A stale sub-query reference should simply be ignored, the way resetting already tolerates it, so syncing can proceed.

In the syncing walk, for each column whose ConverterFunction.SubQueryId is non-empty, I call Global.LayoutViewModel.FindQueryById and immediately read st.Query.QueryType. If the id refers to a query no longer in the layout, FindQueryById presumably returns null, and that dereference throws. The comment even notes that the reset path already null-checks this lookup. The fix is to fold st != null into the existing condition, so a missing sub-query is skipped exactly like a Main-type one: not marked IsSyncing and not descended into through MappingInfo.MappingColumnInfos. I update the comment to match.

I prefer skipping over throwing or cleaning up the dangling SubQueryId here, because this is only a state toggle and repairing mappings belongs elsewhere. The same unchecked lookup exists in the service that builds sort-by columns for Sub queries, so I guard it the same way. A test should set a column's SubQueryId to an unknown Guid and check that syncing completes while valid sub-queries are still marked.